Four UI test classes each carry the same after-test cleanup that leaves a table if a test ended at one. Three leaderboard tests also repeat the same locked code to give a user the most chips. Each copy can drift from the others. I want one shared way to do each, with the tests behaving as they do now.

Today SocialTests, ProfileTests, TableTests and LobbyTests each implement IDisposable. Each Dispose checks whether GameControl.Instance is in GameState.GameMain and, if so, calls TableTests.Leave, so that a failed test does not leave the next one seated at a table. I am removing all four copies and dropping IDisposable from those classes. That guarantee must not be lost, so I still need to check that the leave-the-table step runs in one shared place after every test, including a failed one. Without that, one failing table test could cascade into the others.

The leaderboard setup is the other copy. It takes State.Gate and sets a user's Chips to the highest count across State.Users plus one, so the user lands on the first page. I am moving it into a static Player.Richest(User) with the same lock and arithmetic, which needs System.Linq in Player. The bob, me and gone cases should still show on the first page.